The NotBetween extension methods that take an array of values and a Connector keep the connection returned by filter.Add in a local named "filerConnection". That is a misspelling of "filter". It makes the code harder to read and to search, and it doesn't match naming elsewhere. The local should be spelled correctly in both the generic IFilter<TClass> overloads and the non-generic IFilter overloads. Behaviour must not change: Connector.Or still chains with Or, and any other value chains with And.

Each array-based NotBetween overload calls filter.Add with the property expression or name, a new Operations.NotBetween, the value array and the options. It stores the resulting connection in "filerConnection". It then returns filerConnection.And() unless the connector equals Connector.Or, in which case it returns filerConnection.Or(). The misspelling occurs in two places in the IFilter<TClass> extensions file, the lambda overload and the string overload. The same two spots occur in the non-generic IFilterNotBetweenExtensions file, where the local is typed IFilterConnection rather than IFilterConnection<TClass>. I'll rename the local to "filterConnection" everywhere it appears.

This is a local variable, so renaming it doesn't touch any public signature, and callers aren't affected. I'll keep the existing comparison, connector != Connector.Or. That keeps the current fall-through, where an undefined enum value also gives And, exactly as the comments describe. Swapping the ternary or switching on the enum would risk changing that behaviour. The two-value overloads (value and value2) don't use this local in the parts I'm editing, but I should grep both files and the sibling operation extensions for any remaining "filerConnection" so the spelling ends up consistent. No new test is strictly needed. Existing tests covering And versus Or chaining for NotBetween should still pass, ideally including an out-of-range Connector value that resolves to And.